UserListParser carries its own full copy of the hot list's XML parsing, even though the reply format is the same. It should reuse the hot list parser and differ only in request URL, file location and image address form, so fixes land in one place.

HotListParser builds each photo's ImageUri from fileUrlPrefix, the photo id and a hard-coded "@/". The thumbnail uses "@192/". UserListParser duplicates the whole Parse loop only because its addresses differ. The request URL and file prefix are already protected fields, so a subclass can swap those. The image suffix is a literal, so I'm turning it into a protected field initialised to "@/". UserListParser can then derive from HotListParser and set it to "@" in its constructor; its old code probably used that form.

The subclass has to assign the inherited fields, not redeclare them. The base Parse reads its own fields, so a hiding declaration would be silently ignored. The constructor runs after the base field initialisers, so the assignment takes effect. The subclass still needs to point listUrl at photo.getUserList with the escaped uid and fileUrlPrefix under _user/uid/. That probably has to happen whenever Uid is set, and it needs a look. The thumbnail suffix stays "@192/" for both parsers, so I should confirm user thumbnails resolve with it. A test should pin the user parser's ImageUri ending in "@" and the hot list's still ending in "@/".